The tutorial battle cannot be played to its end. Once the player has moved in the guide, the later steps stall when played offline: learning a skill into an empty slot, using it on the dummy, resting on the item's cell to pick it up, and selling the item in the shop. The existing test hides this by jumping straight to the last guide step. New players should be able to go through every step of the tutorial battle, finish it, and return to town with their guide progress saved. The test should prove the whole path works.

The guide test plays the tutorial battle only up to the move step. The player rests, the action bar halts, they click the highlighted tile 8,10, and the prompt to click an empty skill slot appears. At that point the test sends eIsFirstPlayID with 24, as a resumed guide would, and clicks the mask once. That skips steps 16 through 23. So the check that the town comes back and FirstPlay.txt reads "25" passes without anyone having played the skill, kill, pickup and shop steps. I want the test to click through them the way a player would.

When I trace those steps offline, several things break. The skill-attack send in TcpSendMsgEvent always builds a Client226 for PlayerManager.Instance.currentRoomId. The tutorial has no server room, so the attack on the dummy goes nowhere. The move step already runs offline through Battle_NewPlayerLogic, and the attack needs the same handling: when BattleManager.mapType is MapType.MapNewPlayer, it should go to Battle_NewPlayerLogic.SendNewPlayerLogic as a SkillAttack carrying the skill id and the chosen tile, and stop there. The pickup and the guide's next step depend on MsgALL entries that have no counterpart. RefreshEquipment and RefreshItemVales need to map onto the message the tutorial view uses to take the map item and onto the guide's next-logic queue id. The battle view also probably has to register the green-node, show-range-terrain, clear-map and clear-range messages, or the skill's target tiles may never show as buttons.

I could keep the step-24 shortcut and test each piece on its own. But the point is that the guide chains correctly: each step's action has to produce the next prompt. Only clicking the real UI shows that. I also prefer an offline branch that depends on the map type over faking server replies. The move already works that way, and the tutorial is meant to run without a room.

The timing needs care. Learning the skill goes through 2069, then 12041, then 301, and can be slow, so I give the wait for "点击技能，选择木桩攻击" a longer limit of 20. The skill tile "skill 9,10" gets clicked twice, probably once to select it and once to confirm. Before clicking 6,12 I wait until both the dummy (role 111) is at Hp 0 and the tile is a button, because the kill and the new range can come in either order. Before resting I wait for currentBattleState to reach SlgBattleState.RoleMoveRule, so the rest is not taken mid-action. The pickup step waits about a second for the item's flight, so the shop prompt also needs a wait. In the shop, the item at Bag/1 has to show as a button before I select and sell it. After that, three mask clicks cover steps 22 to 24.

I repeat the UI and grid paths many times, so I'll add short path constants for the BattleUI and gridBg roots and use them in the earlier lines as well. I'll also give the test a new name, since it now covers the tutorial to its end.

The test should pin down several things. After learning, the Skill1 icon must be fully opaque (alpha 1), which shows the empty slot really took the skill. The dummy's Hp must reach 0 through the offline attack. The town must return, and FirstPlay.txt must read "25". Empty-slot learning also matters outside the tutorial, so a separate survival test should unlock a skill, click the empty slot, and check that LearnSkill contains it, that skilldots drops to 0, and that the icon becomes opaque.